In SoundManager, the cross-fade playback code keeps its loaded clip in a field with a vague name, tempclip, which sits next to tempOtherBgm and does not say which source it feeds. Naming it clearly would make the fade logic easier to read, with no change in behaviour.

Today the fade method fades currentBgm to 0 over 1f and stops tempOtherBgm. It then loads the clip from path into tempclip. If the load returns non-null, it assigns the clip to tempOtherBgm, sets the volume to 0, plays it, and fades it up to 1 over 1f. The field works fine, but its name gives no hint that it belongs to tempOtherBgm. Renaming it to tempOtherClip pairs it with that source. I keep it as a field and do not switch to a local, because the intent here is only to rename, and other code in the class may read it. That still needs a look.

The same kind of cleanup goes on elsewhere, for example temp, a, and pos1/pos2 in ShakeScreen, LoopElement and Fllow. I need to update every reference in this class, including the null check and the assignment. No test is needed beyond confirming the project compiles and that the fade still plays the new clip when the load succeeds.